Changing a task's review scheme loses its category when the task's first review falls today. The regenerated reviews come back with no category, so the task drops out of its category. Changing the scheme should keep the task's category on every new review.

When a scheme changes, ChangeTaskAlguritem works out the start date from firstTask and removes tosRemove from dbContext.Tasks. It then builds new Tasks rows and reads Text, CategoryId and Comment straight from firstTask. If firstTask is itself in tosRemove, as it is when its first review is today, the removal clears its CategoryId. So every new row is written with a null category. Text and Comment probably survive because removal does not touch them.

I'll copy firstTask.CategoryId into a local before RemoveRange and use that local in the new rows. I could instead leave firstTask out of the removal or reorder the saves, but that would change which rows are deleted. Reading the value early is the smallest fix. I'll add a short comment on why the order matters. The test should add a task in a category whose first review is today, switch it to the new scheme, then check its dates and that every resulting row still has that category id.